With no "SoundStatus" pref saved, as on a fresh install, the sound setup currently leaves the listener volume untouched instead of treating sound as on. A missing key should mean sound on, with muted stored separately. Callers should also be able to play the button sound without passing a volume.

SoundVolumeSet switches on PlayerPrefs.GetInt("SoundStatus"). That call returns 0 when the key is missing, and the existing comment says 0 matches neither the Enable nor the Disable case, so a new player gets no explicit volume setting. I could check PlayerPrefs.HasKey first, or pass a default to GetInt. Instead I will move eSoundStates into its own file with Enable = 0 and Disable = 1. That way 0 means "sound on" everywhere the pref is read or written, not only here, and the comment can say so plainly. Any other stored value still leaves the volume unchanged. Saves written under an earlier numbering could now read differently, and that needs a look.

Separately, ButtonSound gets a default pSoundVolume of 1f so it can be called without an argument. Existing callers that pass a volume keep working. Tests should check that a missing key and 0 take the Enable path, 1 takes Disable, some other value such as 2 changes nothing, and ButtonSound() with no argument uses 1f.